Vehicle criteria now have three more properties: a frame type, a cab-to-tower length and a throat length. When the application runs against SQL Server, saving or editing a vehicle criteria record ignores these values, because the SQL Server data layer only passes the original twelve fields. The two database backends should store the same vehicle data, and the SQL Server path should persist and update all three values too. Callers that work outside a transaction also have to pass an explicit null transaction to every SQL Server call, and should be able to leave it out.

The SQL Server access class for vehicle criteria wraps five stored procedures. Insert sends twelve values to spgen_VehiclesCriteriaInsert and converts the returned scalar to an int with Convert.ToInt32. Update sends the id plus the same twelve values to spgen_VehiclesCriteriaUpdate. Delete, Select and SelectAll take only the id, or nothing, plus the connection. Every method requires a SqlTransaction argument, so code that has no transaction has to pass null by hand.

The SQLite side of the vehicle criteria copy already calls its insert with FrameType, CabTowerLength and ThroatLength after CountriesIsoCode3. The SQL Server wrapper has no way to carry these values, so any record saved through it loses them or keeps stale values. I want the SQL Server Insert and Update to accept the same three values, in the same position: after countriesIsoCode3 and before the connection. The frame type is an int and both lengths are doubles. Each one becomes a SqlParameter named @FrameType, @CabTowerLength or @ThroatLength.

I could instead add overloads that keep the old signatures and fill in zero for the new fields. For Update that would be harmful, because an old call site would quietly overwrite a stored cab-to-tower or throat length with zero. Changing the signatures outright makes the compiler list every caller, and each one then has to supply real values. That is the behaviour I want. The transaction is different. Making it an optional parameter that defaults to null costs nothing, because it is already the last parameter on every method, and existing calls that pass it keep compiling. I still need to check that DatabaseUtility.ExecuteScalar, ExecuteNonQuery and ExecuteReader accept a null transaction. Existing callers already pass null, so they probably do.

The biggest dependency is the database itself. The stored procedures spgen_VehiclesCriteriaInsert and spgen_VehiclesCriteriaUpdate must declare the three new parameters, and the table must have matching columns. Otherwise every call fails as soon as it sends an unknown parameter. spgen_VehiclesCriteriaSelect and SelectAll probably need to return the new columns as well. If this class keeps column ordinal constants, the way the FrameMembers classes do, those constants need entries for the new columns so the readers can map them. I also need to look at GenericSql.SqlCopyVehicleCriteria. The SQLite copy carries the new fields forward, and a SQL Server copy should do the same. Every existing caller of Insert and Update in the service layer must now pass the vehicle's frame type and lengths.

Some edge cases stay as they are. A null string such as comment is passed straight into SqlParameter, as it is today. A scalar of DBNull still makes Convert.ToInt32 throw, and a null scalar still becomes 0, which matches the summary comment. The new values are plain value types, so they never produce a null parameter. Zero lengths are stored as zero rather than treated as missing.

A test should insert a record with a non-default frame type and distinct, non-integer cab-to-tower and throat lengths. It should then read the record back through Select and check that all three values round-trip exactly. A second test should run Update with different values and confirm that they replace the old ones while the other fields stay intact. A third test should call Insert, Select and Delete without a transaction argument to cover the new default. If a SQL Server copy test exists, it should also assert that the copied record keeps the three new values.